In the aspirate routine of the driver engine, the boolean that holds the outcome of each motion or check step is named as if it only stored the first tip move. The same variable is in fact reused for tip-mount checks, Z-axis and gripper moves, velocity setting, aspirate and dispense calls, and it decides the final success result. Its companion flag has a name that says nothing about what it holds. Readers misjudge what gets checked after each step. Both locals should get names that match their real roles, in line with the sibling routine, with no change in behaviour.

The aspirate routine declares two locals at the top, `moveTipsResult1` and `bFlag`, and uses them all the way through the method. `moveTipsResult1` receives the return value of nearly every hardware call in sequence: `CheckTipMound`, several `MoveAbsZ` calls, `MoveAxisAbs` for the arm Z and gripper Z, `MoveClampAbs`, `MoveRotateAbs`, `MoveTipBaseAbs`, `SetVelocity`, `Aspirate` and `Dispense`. After each call there is a `!moveTipsResult1` guard that sets an `AlarmInfo` message and returns. At the end of the method the same variable sets `result.Result` to `Success` or `Fail` and clears the alarm code. So the name suggests "the first tip-move result", but the variable is really "did the step just run succeed". The "1" suffix makes it worse, because it implies a second result variable that is not there.

`bFlag` is the out parameter of `CheckTipMound` and later of `CheckObjectInHand`. In both places it is combined with the step result: the tip-mount guard fails if either is false, and the gripper branch only releases the clamp when both are true. The name gives no hint that it is a detection or validity signal separate from whether the call itself went through. Someone reading `!moveTipsResult1 || !bFlag` has to go into the component signatures to see why both are needed.

I'll rename them to `stepOk` and `isValid`. `stepOk` is the name the sibling routine is taking for its own step-result boolean, which used to be called `result` and clashed with its `Result` object. Using the same word in both routines means one reading habit works for both. I thought about reusing `detected` from that sibling for the second flag. Here, though, one variable covers both "tips are mounted" and "object is in the gripper". `isValid` is broad enough for both uses without claiming one meaning. Splitting it into two separately named flags would be clearer still, but that changes how the locals are declared and goes beyond a pure rename. I'll leave that for later.

This has to stay a pure rename. Every assignment and every guard must switch over together. If one is missed, the method either fails to build or, worse, checks a stale value. The final success computation needs particular care. It reads whatever the last step assigned. When `isAspirationBack` is false, that is the preceding `MoveAbsZ`. When it is true and `AspirationBackMel` is positive, it is the post-aspiration `Aspirate`. The renamed variable must keep exactly that last-writer-wins flow. I also need to confirm that nothing in the method already declares `stepOk` or `isValid`, for example inside a lambda or nested block, since that would shadow or fail to compile. The inline `out List<string> msgList` declaration stays as it is.

No other call sites are involved: both identifiers are method locals. The component methods keep their signatures, and the out-parameter positions are unchanged, so `_tipsComp` and `_grippersComp` need nothing. The alarm strings stay word for word, which matters because operators and logs may match on them.

Since behaviour should not move at all, the main check is that the project builds and that any existing tests for this routine still pass. If there is no coverage, a useful test drives the routine with stubbed components. It should assert three things. A failing `MoveAbsZ` yields the "移动枪头带失败" alarm and a `Fail` result. A `CheckTipMound` that returns true but reports the flag false still aborts with the tip-not-loaded alarm. A fully successful run ends with `Success` and `No_Alarm`. That pins the guard semantics the rename could quietly break.